The update screen can bring the whole program down or misbehave when the version check fails. An empty or malformed version file crashes it. Warnings about a failed check or a missing connection are shown from a background thread rather than the screen's own. Closing the screen before the server answers ends the program. I want every failed check to hide the progress indicator and show its warning on the screen's thread, and an unreadable version file to count as a failure. A screen closed early should simply stay quiet while the program keeps running.

Today `WebClientDownloadCompleted` reads Version.txt whenever the download is neither cancelled nor in error, and splits it on '#'. It then indexes into the fields directly. An empty file splits into a single empty field, and an error page without '#' splits into a single field. Either one throws an index error inside an event that runs on a pool thread, which probably ends the process. When the download does fail, the else branch hides `progressPanel1` through Invoke but then calls `XtraMessageBox.Show(this, ...)` straight from that pool thread. The other path, which probably pings a host first, does the same with the internet warning and with `ex.Message` in its catch. So a dialog owned by the form is created off the UI thread.

There is a worse case. If the user closes the form while the request is outstanding, the form's handle is gone when completion arrives, and `t3.Invoke` throws on the pool thread. In the catch of the ping path, the cleanup `progressPanel1.Invoke` throws a second time for the same reason, so the exception escapes and the program ends.

My fix has three parts. First, I decide success by the field count, not by the download outcome alone. The file is read only when the download succeeded, otherwise I use an empty array, and anything short of three fields goes to the existing failure branch. A malformed file then gets the same warning as an unreachable server instead of a crash. Second, every `XtraMessageBox.Show` is wrapped in the form's own Invoke, so the dialog is created on the screen's thread, after the panel is hidden. Third, I return early when `IsHandleCreated` is false: at the top of the completion handler, and at the top of the catch before any Invoke. With the window gone there is nothing to show. I prefer this to catching the Invoke exceptions, because a catch would also hide real failures, and the form already answers the question directly.

The behaviour on success stays as it was: the fields still go through Invoke into the controls. Cancelled downloads now fall into the failure branch through the empty array, just as they did through the old else.

The existing test only covers the no-answer case, so I want to broaden it into a theory with three cases. The first has nothing listening. The second answers with an empty body. The third uses an unresolvable ping host, so the catch path shows its own exception message. For each case the test should check several things: exactly one message is said, `t3` still reads "0", `progressPanel1` is hidden, and the message hook runs on the same managed thread as the screen. For that I wrap `XtraMessageBox.TestAnswer` to record the thread, and I point the `UpdatePingHost` setting at the host for each case. I also need a small HttpListener on the port of `UpdateVersionAddress`. It can signal when the request arrives and hold the response until released. With it, a second test can close the form mid-request, release the answer, pump for a second, and assert that the program is still running and nothing was said.